When the broken-view tool's default gap value is set from the options panel, the call site casts the active tool to `ITool` before handing it to the shared set-value helper. The cast is noise and hides the tool's real type from the helper. The call should pass the tool object directly so the code stays clean and type-accurate.

The handler fetches `BrokenViewTool.ActiveBrokenViewTool`, returns early if it is null, and otherwise calls `OptionsPanelHelper.ExecuteSetValueCommand<SetBrokenViewToolDefaultGapCommand>`. It passes the tool upcast to `ITool`, along with the sender, `DefaultGapText` and `disableScaleCommandExecute`. That explicit cast is probably a leftover. If `BrokenViewTool` implements `ITool`, the implicit conversion already covers it. If the helper's parameter has been changed to something more specific or generic, the cast would actually stop the call from compiling or binding to the intended overload.

I am removing the cast and passing `activeBrokenViewTool` as is. Before doing that, I need to check the helper's current signature and how it resolves overloads, so the call still reaches the same method. Other options-panel handlers probably carry the same cast and deserve a look. The null guard and the other arguments stay the same. A test should confirm that setting the default gap still runs `SetBrokenViewToolDefaultGapCommand` against the active tool and respects the disable flag.